When the mass speed multiplier works out to exactly 1, the floor never has its update speed set. It keeps whatever speed it had before, so a speed left over from an earlier state persists. The floor should always be set to the computed speed, including a return to normal.

Right now the patch computes `want`. When `mult` is within 0.01 of 1, `want` falls back to 1; otherwise it is `1f / mult`. Then `SetUpdateSpeedMultiplier` is called only if `want` differs from 1 by more than 0.001. The comment even admits that inside that band the floor keeps its existing speed. So once a non-1 multiplier has been applied, a later frame that should restore normal speed does nothing, and the floor stays slowed or sped up. The threshold was probably meant as a cheap way to skip redundant calls. Instead it drops the one case that restores state.

The simplest fix is to always call the setter with `want`, still wrapped in the existing try/catch with `Util.LogOnce`. I could track the last applied value and call only on change, but that adds state to reset across instances for little gain. The setter should be fine to call every time, though its cost and side effects still need a look. A test should apply a multiplier other than 1, then 1, and check that the floor returns to speed 1.